Trucks with engine 11 and a gross vehicle weight under 55000 should get the VOCSTRAIGHT gearing class when road classes B and C together exceed 20, for example B=15 and C=10. Today they never do, so they are geared as if the road class mix did not matter and get the wrong gearing class. The road class B and C rule needs to take effect for these trucks.

In this branch `isHpDl` starts as true, and the comment says only engine values 41, 51 and 53 clear it. The road class B and C check requires `!isHpDl` and also requires `profileDiction[QuestionId.Engine].EnglishValue == 11`. Those two conditions can never hold together: with engine 11 the flag stays true, so the check never runs and VOCSTRAIGHT is never assigned by it. The guard was probably copied from the application and road class D checks, which are meant for engines 41, 51 and 53. I'm removing the `!isHpDl` term from this one condition. I'm not touching how the flag is set, because the other checks depend on it. The engine 11 test already pins the check to the right engines. I'm also rewording the comment above the flag so it says the application and road class D checks belong to engines 41, 51 and 53, and the road class B and C check belongs to engine 11.

The comparisons stay as they are: the sum must be strictly over 20, and GVW strictly under 55000. The test should extend the existing gearing class test. It sets engine 11, GVW 50000, and road classes B=15 and C=10, then asserts VOCSTRAIGHT. That is the example the comment gives, and before this fix it could not be reached.